Troops currently move at their base speed no matter which skills the player has learned. Learned movement-speed skills should raise the speed of the troop types they list, and bonuses from several skills on the same type should add up. Callers need this for a single troop type and for a set of types at once, so that march times and speed displays reflect what the player has actually researched.

The skill model already offers lookups over GameData.SkillData, and each skill exposes its SkillType (with EffectTypeId and AffectedTypes) and a ConstructionInfo level. Nothing yet adds up the movement-speed effects per troop type. I'll add a batch method that takes the requested type ids and returns a dictionary seeded with 0 for each. It walks every skill, skips any with level 0, any whose effect is not TroopsMovementSpeed, and any with null or empty AffectedTypes. For the rest it reads EffectValue from GetLevelInfo at the current level and adds it to every affected type that was requested. Types that were not requested are ignored, so the result holds exactly the requested keys. A single-id overload wraps the batch call with TryGetValue, leaving 0 when there is no entry. Summing fits how the capacity helper treats bonuses per type id, and one pass over all skills beats a separate lookup per type.

Edge cases: when SkillData is null the batch method returns null, and the single-id overload then calls TryGetValue on null and throws. I should check that before relying on it. Duplicate ids make ToDictionary throw, so callers must pass distinct ids. A test should pin down that two learned skills on one type sum (0.1 and 0.05 give 0.15000000000000002 as doubles), that unlearned skills and other effect types count nothing, that requested ids with no matching skill come back as 0, and that a null SkillData gives null.